The renewed store cannot buy hero picks. The request dispatcher has no case for the message-buy shop hero request, so a purchase from the renewal store produces no request body. Buying a hero pick should send the pick count, the product's index and the shop's daily-buy-limit flag, the same as the other renewed shop purchases.

Right now the switch in this NetworkReceive partial dispatches a number of packet types, HeroTeamBuff_DeleteRequestParameter among them, but none for MessageBuyShopHeroRequest. A hero purchase from RenewalStoreUI therefore gets no serialized body. I'm adding a case that calls a builder. The builder follows the pattern of the other builders: it fills ctoken, version, langCode, sessionKey and countryCode from NetworkCS and ApplicationData, then casts the list entries. RenewalStoreUI passes the pick count, the pIdx and bShopDailyBuyLimit in that order, which matches what the pet random-buy builder takes. So I'm reading trycnt as an int at index 0, pidx as an int at index 1 and bShopDailyBuyLimit as a bool at index 2.

BuyPlayingKey needs a count check because the old StoreUI sends fewer entries. This request has no older caller, so all three reads stay unconditional. A swap of the two int entries would not show up as a cast failure, so a test should send three values and check that trycnt, pidx and bShopDailyBuyLimit land in the right JSON fields. The PacketType member and the ServerCommon.RenewShop request class probably need to exist alongside this, and that still needs a look.